Opening a help page in the web view fails when the streaming assets hold the page but no picture of the same name. The page should load all the same, so that documents without a matching image still work.

WebViewManager copies the page and its picture from streaming assets into the data path before it loads the html. Where it does not fetch through WWW, it calls File.ReadAllBytes on the source and then File.WriteAllBytes on the destination without any check. For a page like notes.html, whose picture does not exist, the read probably throws. The coroutine stops there, and LoadURL for the html is never reached. I will read the file only if File.Exists(src), and write only when result is non-null. That way a missing picture is skipped and the loop still goes on to the html. Making the picture a required asset would be stricter, but it would break pages that simply have no image.

The existing test covers a page that has a jpg beside it. I will add notes.html with no picture, set view.Url, run Starting, and assert that the web view shows file:// plus the data path of notes.html. Cleanup also has to delete the new file.